The insert and update methods in Admin_UploadTC_C open the shared connection `cn`, run their SQL and only then close it. If anything throws in between, such as a constraint violation, a bad parameter value or a timeout, the close never runs and the connection stays open. The next call on the same object then tries to open a connection that is already open and fails, so one bad upload breaks later TC operations. The connection should always be released once Insert_Upload_TC or Update_Upload_TC finishes, whether it succeeds or fails. Callers should still see the original exception.

Today Insert_Upload_TC and Update_Upload_TC both call cn.Open() at the top. Each then builds a SqlCommand against Upload_TC, adds @ID as BigInt and @Name, @Roll_No, @Admission_No, @Image and @Show as VarChar, and calls ExecuteNonQuery. Only after that straight run does it call cn.Close(). Nothing in between guards that close, so the happy path is the only path that leaves the connection closed.

The trouble is the shared field `cn`. If ExecuteNonQuery throws, the close is skipped. A duplicate key, a conversion failure when ID is not a valid BigInt, or a timeout are all likely ways for that to happen. The connection then stays in the Open state. The next method on the same instance calls cn.Open() again, and SqlConnection refuses to open a connection that is already open. One failed upload therefore cascades into failures that have nothing to do with it. The same shape shows up in the related admin classes, where UpdatedFront_Gallary, UpdatedTestimonial and TestimonialID get the same treatment. This file should follow suit so the fix is consistent.

I'll keep cn.Open() outside the guarded region. Everything after it, from building the query string through ExecuteNonQuery, goes inside a try, and cn.Close() moves into a finally. Open stays outside deliberately: if Open itself fails, there is nothing to close. I considered replacing the shared field with a connection built locally in a `using` block, which would be more idiomatic. But `cn` is a class field that the other methods in this class probably rely on, and changing its lifetime would ripple further than this fix needs. I also won't add a catch. Callers presumably depend on the exception to tell the user the save failed, and swallowing it would hide real errors. A finally with no catch releases the connection and still lets the original exception through unchanged.

The edge cases mostly come from where the throw happens. A parameter value assignment won't throw at that point, because conversion is deferred to execution. ExecuteNonQuery is the realistic failure point, and the finally covers it. Close on an already closed connection is harmless, so a double close elsewhere is not a concern. The SqlCommand itself still isn't disposed. That matches the existing pattern, and closing the connection is what actually releases the pooled resource. The query text, parameter names, types and Direction stay exactly as they are; only the indentation changes.

Other methods in this class also open `cn`, such as DeleteUpload_TC and Roll_No_exist. They probably share the same unguarded open-then-close shape and still need a look. Any method that fills a DataSet or reads a scalar before closing has the same hazard. So does a method that returns from inside, like the TestimonialID pattern, where the close has to sit in a finally rather than before the return.

A test should pin down the failure path. Call Insert_Upload_TC with data that makes ExecuteNonQuery fail, for example an ID that already exists, and assert that the exception reaches the caller. Then assert that cn.State is Closed, or that a following valid Insert_Upload_TC or Update_Upload_TC on the same instance succeeds. A success-path test should confirm the row is written or updated as before and the connection ends up closed.